The SSH checks test covers a host where NTP, SNMP and USB auto-loading are all clean, but it never includes the firewall check. It also never covers a host where the firewall command is missing. That host should still give a result for the firewall check: an empty list of unknown rules, with no error and no missing entry. That way a service console without that tool is reported predictably.

Today the test writes benign contents into /etc/ntp.conf, /etc/snmp/snmpd.conf and /etc/modules.conf. It runs "sshntp", "sshsnmp" and "sshusbauto" through RunSshChecks, then asserts that exactly those three keys come back and that each one's Var output is empty. The firewall check has no coverage on this clean path. I want to fold "sshfirewall" into the same run, with the host's /home/esxadmin/bin/esxcfg-firewall temporarily absent. The fixture has no config file I could blank for this, so moving the command aside is the simplest way to make the host print no rules.

Unlike the others, the firewall check probably always emits its variable. So for it I expect "unknownRules=" rather than the empty string, and the check on the other packages has to exclude that one. Key ordering becomes "sshfirewall" first. The move back to the original path belongs in the finally block alongside restoring the files, so a failing assertion doesn't leave the fixture broken for later tests. I still need to confirm how the firewall check itself handles empty or failed command output. That check is in code I'd check separately. The test should pin the exact "unknownRules=" value, not just presence.